Running the editor update for the unique ID mapper refreshes its lookup tables (resources, unlocks, quests, streamable data entries and the rest) in memory, but the changes do not reliably get written to disk when assets are saved. After a reload or restart the mapper's data can be stale. The updated mapping data should persist every time the update runs.

The update routine calls UpdateData on each mapper table, then UpdateStreamableDataEntries, and then calls AssetDatabase.SaveAssets and Refresh. SaveAssets only writes assets Unity knows are dirty. Modifying serialized fields from script does not set that flag, so the save probably skips these objects entirely. The fix is to call EditorUtility.SetDirty on each modified object before saving. I am not certain which of these fields are separate ScriptableObject assets and which are plain serializable classes stored inside the mapper. So I'll pass the mapper itself plus every table field.

To do this I'll add a small editor-only helper that takes a params array of objects. It marks an entry dirty only if it is a UnityEngine.Object that is not null. That uses Unity's overloaded null check, so destroyed objects are skipped too. Plain data classes are ignored. Listing the fields once keeps this to a single call, and it needs the UNITY_EDITOR guard because EditorUtility doesn't exist in builds. To test it, I'll run the update, reload the project, and confirm the mapper and any sub-assets keep the new IDs.